The test suite polls the engine in several separate ways while waiting for a game state. The spell tests keep their own private "run frames until a condition holds, then assert" helper. The encounter test writes its own counted loop and follows it with a separate equality check. Because the same waiting logic is copied from file to file, the timeouts and failure behaviour can drift apart. Any test that needs to run the engine until something happens should be able to use one shared helper that does this.

SpellTests has a private static RunUntil(Func<bool>, float seconds). It steps EngineLoop.Run(0.1f) until done() is true or the time budget runs out, then asserts done(). StartBattle, EndOfTurn, the spell-learning loop and the combo-attack test all call it. EncounterTests solves the same problem with its own loop. That loop runs at most 200 iterations of 0.1 s while gameState is not BATTLE, and then a separate Assert.Equal checks the state. Two copies of one idea is enough to justify sharing it. OnMap is already a static class of map-level test setup, and other tests probably reach for it, so I'll move the helper there as a public static method.

Since OnMap lives outside the test class, the helper calls Xunit.Assert.True with the full name, so it doesn't rely on a using directive in that file. I'm keeping the 0.1 s slice and the final assertion exactly as they are, so the spell tests behave the same after the move. In SpellTests I delete the private copy and change each caller to OnMap.RunUntil, keeping their 20, 40 and 10 second budgets. For the encounter test, 200 slices of 0.1 s is about 20 seconds, so RunUntil(() => gameState == BATTLE, 20) keeps the same limit, and the explicit Assert.Equal is no longer needed.

One edge case: the float accumulation of t could allow one step more or fewer than the old integer counter did. That doesn't matter here, because the final assert checks the condition rather than the count. I don't need a new test. The existing spell and encounter tests should pass unchanged, and that shows the shared helper waits and fails the same way as before.